The file replication UI's preferred-server tree nodes draw their icons from the preferred-servers form's own icon enum. Other file replication nodes draw from the module's shared image set. Because the index is chosen from one enum and applied against a different image set, a node may show the wrong picture. Every preferred-server node should use the module's shared image set and still show the right icon for each state: with or without sources, and with or without a replicator. Unneeded using directives should also be cleaned out.

Today the node picks its ImageIndex from PreferredServersForm.TreeIcon. There are four cases, based on whether the server has items and whether Replicator_Idn has a value greater than zero. The rest of the module is moving to FRImagesEnum: the targets folder node now uses preferred_server_folder, and the job node uses job and the job_* entries. Taking an index from a form-specific enum and applying it to a tree whose image list matches FRImagesEnum probably means the indices do not line up. So I'll map the four cases onto FRImagesEnum's preferred_server_{with,no}_sources_{with,no}_replicator entries. The branch logic stays exactly as it is. Only the enum source changes, and ImageIndex and SelectedImageIndex remain the same value. I'm not touching the form's own TreeIcon enum here, because whether the form still uses it for its own tree needs a look.

The CyviVia.WinForms.ControlUtils using looks unused here, so it goes, and I'm trimming other stale usings across the project at the same time. I still need to confirm that FRImagesEnum actually has all four names and that the tree's image list is built in that enum's order. A test, or at least a manual check, should cover each of the four state combinations and confirm the expected FRImagesEnum value. That includes the edge case where Replicator_Idn has a value of 0, which must count as having no replicator.